In the AmazonCheck form code, several short methods create a local variable that is used only once, on the very next line. This happens when reviews and offers are added to their lists, when a market offer's id goes into the cart view, and when the selected grid cell's value is read. The extra locals add noise and make the code harder to scan. I want these spots simplified so they read more directly, with no change in behaviour.

Today the review loops build an AmazonReview into a local (i1 or i) and then pass it to _reviewList.Add. The offer loop does the same with AmazonOffer and _offerList. The cart handler copies i.Id into an AmazonId local before calling _cart.View.Add. The two grid handlers take SelectedCells[0] from dataGridView_Market or dataGridView_Data into a DataGridViewCell local only to read .Value as string. None of these locals is used again, so they are clutter. The names are also confusing: `i` is reused for an offer, a review and a cell. I plan to inline each expression where it is used. The alternative of giving the locals better names would keep lines that carry no information.

Inlining keeps the order of evaluation and the object created. The count checks against MaxSearchReviewCount and MaxSearchMarketCount still run after the Add, so the early stop works as before. In the cart handler the `i` local for the current offer stays, because the null check needs it. I only drop the id copy. The grid handlers keep their earlier return guard and the null check on `s`. So the SelectedCells[0] access still happens only in the same place. No other file depends on these locals. This is a pure refactor, so the existing behaviour, such as how many reviews and offers fill the lists and what gets copied from a selected cell, should simply stay the same.